Two problems with the synchronous logging calls. First, when WriteActivityLog or WriteErrorLog is called from a thread that has a blocking synchronization context, such as a UI thread, the call can hang for good. Second, activity log entries come out as "At: file,Line: n" and leave out the calling member's name. Synchronous callers need to complete on any thread, and every log entry should name the member it was written from.

WriteActivityLog blocks on DBM.DBMA.ExecStoreAsync with .Result. The error-log path blocks on ExecStoreAsync<long> with GetAwaiter().GetResult(). If the caller has a single-threaded synchronization context, the async continuation is posted back to that context. The thread that owns the context is the one waiting, so the continuation never runs and the call deadlocks. The existing comment already admits this risk. I'll wrap each async call in Task.Run. The work then starts on the thread pool with no captured context, so its continuations never need the blocked thread. I prefer this to adding ConfigureAwait(false) everywhere inside the DBM layer: that has to be complete to work, and one missed await brings the hang back. The same blocking pattern sits in the DBM sync wrappers, including the bulk merge, the parameterless scalar store call and the local async helper. Those need the same treatment, and the remaining sync wrappers there still need a look. The exception behaviour stays as it is. .Result still wraps failures in AggregateException, and GetAwaiter().GetResult() still unwraps them.

Separately, WriteActivityLog passes "" to BuildLog where it should pass memberName. That produces the bare "At:" prefix. The LogTests expectations need updating to the "AtMemberName:" form, and that includes the Serilog fallback message. For the deadlock, a test should run the sync calls on a thread whose context swallows every Post. It should check that the thread finishes within a timeout, that the calls return "", and that WriteErrorLog returns an id other than "0".